The submit/sync actions in this form break when the web service address in PrintData.ServiceIP is bad. The Sync client is created inside an empty catch. If that constructor throws, the variable stays null, and the very next line setting Timeout throws a NullReferenceException outside any handler. The user gets an unhandled crash instead of the usual sync-failure message. The wanted outcome is that a bad service address reaches the same failure message as any other sync error. The password InputBox shown by ShowDialog should also be released once its result has been read, so dialog forms stop piling up.

In both sync paths the code declares `BXD.localhost.Sync ws = null` and wraps only the constructor in `try{...}catch{}`. It then sets `ws.Timeout` and `ws.Credentials` before the real try block. The comment even admits that a failed constructor leaves ws null. So a bad or unreachable `PrintData.ServiceIP` does not show the sync failure message. It throws a NullReferenceException on the Timeout assignment, and nothing catches that. The swallowed exception also hides the real reason.

The fix is to move the construction, the Timeout and the Credentials setup into the existing try block that already wraps `Data.GetDataSet` and the rest of the sync. Then any constructor error falls into the catch that reports sync failure. That catch is already the place where the user is told what went wrong.

I could keep the empty catch and add a null check before using ws. But that would need its own message and would duplicate the failure handling. Widening the existing try is smaller and gives one error path. `ws` stays declared outside with a null initial value, so the rest of the method is unaffected. I'll keep the Timeout value and the milliseconds comment as they are. The same pattern exists in sibling forms, so they need the same treatment for the Sync setup. Those forms also have ShowDialog calls whose dialogs should be disposed.

For the InputBox password dialogs, the form is modal and never disposed. I'll call `frm.Dispose()` right after reading `ShowDialog()`'s result and `frm.IsValid`. Both values are already copied into locals, so the early return on cancel and the invalid-password message still work.

A test should point ServiceIP at an invalid address, confirm, and check that the sync failure message appears with no crash. With a valid address, the sync should behave as before. Cancelling the password dialog should still do nothing, and a wrong password should still only show the message.